Opening a saved workspace fails when one of its tabs points at a server folder (for example an sftp location) and the app has been restarted without connecting to that server. The workspace should still open: every panel and tab, with its paths, should come back, the usual "Opened the workspace" notice should appear, and asking for the parent folder on the server tab should be reported as unavailable rather than breaking the window.

When the window works out what the parent of a tab is, MainWindow.ParentOf calls Model.Services.Providers.For(location) and then GetParent. For a workspace restored after a restart, the server tab's location carries a session that this run never opened, so resolving a provider for that exact location probably throws or fails. The parent lookup is likely reached while panels are rebuilt and command availability is refreshed, so a single stale server tab can stop the whole workspace from loading.

My fix is to look up the provider by scheme alone, through Providers.Get(location.Scheme), and treat a missing provider as "no parent" with the null-conditional. The lookup then no longer depends on a live session. I prefer this to guarding every caller or dropping server tabs on load: the tab should stay in the workspace with its path intact so the user can reconnect later, and ParentOf is the narrow place where the lookup happens. I still need to check whether RootOf and Display resolve providers in a way that also fails for an unknown session.

The test saves a real workspace named "remote" and gives its second panel an sftp tab at /home/lztest with a session that does not exist. It makes that panel active, loads the workspace through the dialog, and waits for the "Opened the workspace “remote”." notification. It then checks that every panel view is bound to a panel in the new workspace and that the tab paths are the local folder followed by /home/lztest. It also checks that nav.parent is unavailable with the reason "Already at the top of this location.", which shows the parent lookup came back null instead of failing.